The method in the Utils namespace that finds the square corner closest to a point, plus its neighbouring corner, uses a misspelled local name, "clothest" where "closest" is meant. The typo makes the code harder to read and search for, and it spreads by copy-paste. Rename it to the correct spelling, with no change in behaviour.

Right now the method builds four corners of a square around squareCenter, scaled by squareSize. It scans them for the one with the smallest sqrMagnitude from fromPoint and keeps that index in clothestPointIdx. It then takes the left and right neighbour indices, wrapping 0 to 3 and 3 to 0, chooses a neighbour using the rib vectors, and returns the closest corner together with that neighbour. The logic is fine. Only the name is wrong, and it is spelled "clothest" in every place it appears: the declaration, the comparison and assignment in the loop, the two neighbour index expressions, and the returned array.

I want a pure rename to closestPointIdx at each of those places, leaving the strict greater-than comparison, the loop starting at index 1, and the wraparound bounds exactly as they are. Because this is a local variable, no callers are affected. The same misspelling probably shows up in other files too, and I should search the project for it there. Existing tests, if there are any, should still pass unchanged. A useful test would fix the returned pair for a point nearest each corner, plus a tie case, where the first index found wins.